The CMP signature verifier in the queue layer does not build cleanly. Inside its `br.com.prinodor...` namespace, references to the `com.ms.vjsharp` attributes and `ObjectImpl` helpers can bind to the wrong namespace. Its static log4j `cat` field is also declared but never assigned, so any logging through it would fail with a null reference at runtime. I want the class, including its nested authorizer and parameters classes, to compile against the J# runtime types and to log under its own category, the same way other classes that use these helpers behave.

CMPSignatureVerifier is declared in the file-scoped namespace br.com.prinodor.queue.cmp. It and its nested SimpleAuthorizer and SignatureVerificationParameters classes carry the J# compatibility plumbing. That plumbing is the JavaInterfaces, JavaFlags, JavaThrownExceptions and InnerAttribute attributes, plus the MemberwiseClone and ToString methods and the SignatureVerificationParameters constructor, which call com.ms.vjsharp.lang.ObjectImpl.clone, jloToString and getClass. All of these are written as bare com.ms.vjsharp names.

The cause is ordinary C# name lookup. When the compiler resolves the leading identifier "com" from inside br.com.prinodor.queue.cmp, it walks outward through the enclosing namespaces. In namespace br it finds a member called com, namely br.com, before it ever reaches the global namespace. So com.ms.vjsharp is looked up as br.com.ms.vjsharp, which is not the J# runtime. Every attribute and every ObjectImpl call in the file is exposed to this. CMPRecipientRouter, in the same namespace, already uses global:: for its ObjectImpl calls but not for its attributes. That mix suggests the problem was fixed piecemeal and not everywhere.

I could add a using alias for the runtime namespace, or restructure the namespaces. I prefer prefixing every such reference with global::. It is explicit and local, needs no new alias that readers must trace back, and matches the form already used in CMPRecipientRouter. I am applying the same prefix to the other classes in this set: PKCS10ProviderConfiguration, PKCS10AbstractVisitor, PKCS1Constants, ResponseTokenPresenceValidator, and the attributes of CMPRecipientRouter. This keeps the convention uniform across the project rather than leaving the next file under br to fail in the same way. Other files with bare com.ms.vjsharp references still need a look.

The second defect is the static readonly Category cat. It has no initializer, and I see no static constructor assigning it, so it stays null. Whatever logging the verifier does through cat would throw. I am initializing it inline with org.apache.log4j.Category.getInstance(typeof(CMPSignatureVerifier)) so the logger is keyed to this class. I still need to check that the log4j port offers a getInstance overload that accepts a System.Type, or an implicit mapping to java.lang.Class. If it does not, the argument has to change. I should also confirm that nothing else tries to assign cat, since a second assignment would clash with the inline initializer. The "org" and "java" roots do not appear to be shadowed under br, so those references can probably stay as they are.

The behaviour of the compatibility methods should be unchanged. MemberwiseClone still calls ObjectImpl.clone before base.MemberwiseClone. ToString still delegates to jloToString. The SignatureVerificationParameters constructor still calls ObjectImpl.getClass(owner) as its null check before storing publicKey. Only the way the names are resolved changes.

A test should first pin that the project compiles. Beyond that, it should construct a CMPSignatureVerifier and drive it down a path that logs, asserting that no null reference is raised and that the logger's name matches the class. Further checks should confirm that ToString still returns the jloToString form. MemberwiseClone on a non-cloneable instance should still raise CloneNotSupportedException. Constructing SignatureVerificationParameters with a null owner should still fail at the getClass check.